Co-op players don't spawn correctly when hosting or joining a lobby. The player object is built as an ad-hoc prefab before the host or client starts, so connections don't end up with working co-op player objects. Each connection should reliably get its own co-op player.

Right now the coroutine waits a frame and then builds a fresh "CoopPlayer" GameObject with a NetworkIdentity and a CoopPlayerControllerUNET. It assigns that to playerPrefab and only then calls StartHost (or the client path). This object is not a registered prefab asset, so the default UNET spawn flow probably can't give every connection, especially remote clients, a proper player. It also leaves a stray live object in the scene acting as the template.

Building a real prefab asset is one fix, but the component setup is entirely code-driven. Overriding OnServerAddPlayer keeps it that way: the server builds one object per connection and passes it to NetworkServer.AddPlayerForConnection with the given playerControllerId. I'll drop the playerPrefab assignment so nothing leans on the old template. The client side still needs a look, since remote clients have to be able to spawn this object without a registered asset ID. A test should confirm that host and joining client each get exactly one CoopPlayer and that LocalPlayerStarted still sets spawnedLocalPlayer.